Every lookup into the shared string table goes through a method on StringResources.Strings whose name is unclear and says nothing about its job. That makes the drawing, data-window and settings code hard to read and review, and hard to search. We want that accessor to have a plain, descriptive name that all callers use. Every call site should pass the same numeric ids and get the same strings back, so on-screen text, colour tags and saved settings do not change.

Right now every caption, format string, colour tag and ini key is fetched with StringResources.Strings.KX0HrYNeb(id), where id is a number such as 77586 or 77624. In this file it supplies two things for the two value rows. One is the caption text that is measured once per row to line the values up in one column. The other is the pair of labels drawn next to OpenPrices and ReturnPercents, plus the suffix appended after the return value. The method name tells a reader nothing. I am renaming it to GetString, which says what it does and fits how .NET names resource lookups.

I am keeping this to a pure rename. I could replace the numeric ids with named constants, but that is a much larger and riskier edit. I could also keep the old name as a forwarding alias, but then the unclear name stays around and keeps getting used. The ids stay exactly as they are, so each call resolves to the same entry. That matters where code compares results. In the chart code, PriceBarColor is set from one lookup and later compared with a lookup of the same id, for example 78386 or 19978. Both sides of each comparison must move to the new name together, or the code will not build.

The method definition in StringResources has to change, along with every call site across the project. That includes the chart drawing, the data-window rows and Saveini, where the keys and section names come from the same lookup. A search for the old name should come back empty. For testing, I would check that the project builds with no leftover references. I would also check that a given id returns the same string as before, that the Open and return rows still draw with the same text and horizontal offset, and that saved ini keys are unchanged.